Money values lose everything below one whole unit. Adding 0.94696975 and 1.5 cannot give 2.447, small fractional rewards and costs are silently dropped, and amounts print with a single decimal ("1.8A"), so 1.001B shows as "1.0B". Money should keep thousandths of a unit through parsing, adding, subtracting and copying, and its text form should show three decimals (for example "1.800A", "0.000").

Today MoneyTool keeps its value as groups of 0–999: MoneyList[0] is whole units, MoneyList[1] is the A group, and so on. GetMoney prints the highest non-empty group with one decimal taken from the group below. Any fraction in an input like "0.947" or "1.5" with no suffix has nowhere to go, so it is lost. I plan to add a leading slot for thousandths, so "1.8A" becomes { 0, 800, 1 }, and to have GetMoney print the three digits of the next group down. Using a floating-point field instead would clash with the existing 0–999 carry and borrow logic. A thousandths slot reuses that logic as it is. The int-array constructor now reads index 0 as thousandths, so { 0, 999, 999, 999, 0, 0 } reads as "999.999B".

Anything that indexes MoneyList directly needs its indices shifted by one. The battle test's coin sum is one example. Saved player data probably needs a look too. The one-decimal UI labels such as Money_1 should stay as they are. Some gameplay numbers will shift, because fractional rewards now add up (a label reads "1.8A" where it read "1.7A"). Tests should pin down that "0.94696975" plus "1.5" gives "2.447", that an empty or "@" suffix means base units, that 1.8A plus 999.5A gives "1.001B", that subtracting below zero clamps to "0.000", and that copy keeps "231.100F".